The settings code and the test files tie themselves to a `RestartMT4` namespace, which probably no longer matches how the project is set up. References to the email settings class and the options form should resolve without that namespace, so the app and its tests build and saving settings keeps working.

Today `WriteSettings` takes a `RestartMT4.clsEmailSettings` and creates a throwaway `RestartMT4.Form1` only to call `GetEmailSettingsXml`. It wraps the result in a preferences element and writes it to `settings.xml` under the MT4Restart folder in CommonApplicationData. Both type names are spelled with the namespace prefix, so the module only compiles while the types live under exactly that name. The two test files also pull the types in with `Imports RestartMT4`. I could keep the prefix and fix the namespace setup instead, or switch to `Global.`-qualified names. Either one still hard-codes a namespace. Plain `clsEmailSettings` and `Form1` resolve from wherever this module sits, so I'll use those and drop the imports from both test files.

The risk is name clashes. I still need to check that nothing else in scope is called `Form1`, for example in the test project. What `WriteSettings` does stays the same: same folder, same file, same XML wrapper. The tests should show that this still holds. They drive the options window as a user would, and they run the built exe against a `settings.xml` pointing at netDumbster. Both should pass unchanged.